Shop coin packs 2 to 4 use the same request numbers as the main menu's mode unlocks. A mode purchase can therefore credit a coin pack, or the wrong screen can read and consume the answer. Each purchase should be credited and answered only by the screen that made it.

Today the success path credits a coin pack whenever the request number is between 1 and 4 and the shop is active in the hierarchy. It never checks who queued the purchase. GUIEvents.UnlockGameMode puts targetMode into JCBridge.inAppRequest, and Shop.buyThisCoinPack puts n into the same field. Both screens' Update loops also consume any nonzero inAppResponse. So when a mode unlock succeeds while the shop is active, it can also grant coins. Either screen can close the overlay and swallow the other's answer.

Renumbering the requests would touch the native store's product mapping, so I'd rather record the origin. I'll add a static coinPackRequest flag on JCBridge. buyThisCoinPack sets it true and UnlockGameMode sets it false. The crediting branch checks it. Shop reads a response only when the flag is true, and GUIEvents only when it is false. The ads-removal branch comes first and stays as it is. A test should buy mode 2 with the shop active and check that no coins are added and that GUIEvents, not Shop, consumes the response.